The Zenledor front end no longer builds against the updated shared DalnoDex libraries. Several types and enum members were renamed or moved, the exam logic base constructor takes another argument, and the common video service now needs an environment service before it can run. The app's startup code has to be brought in line so the project compiles again. At runtime the video service should get the same environment as the rest of the app, and the app's log handler should not replace other log listeners.

At startup the app builds a WindowsEnvironmentService from AppName and passes it to the logger and scenario setup, but nothing hands it to VideoService.Current. The common video service now reads its environment from there, so I set VideoService.Current.EnvironmentService right after the environment is created. That way it is in place before any window or scenario could use video. This needs the DalnoDex.Common.Services namespace. The VerticalTypeset.Controls import is no longer needed here, so it goes.

With the new import, the bare Properties.Resources references for the unhandled-exception message, the error caption and the duplicate-startup message are probably ambiguous, likely because another namespace in scope also has a Properties member. I don't want to rename or alias anything. Instead I fully qualify them as DalnoDex.FrontEnd.Zenledor.Properties.Resources, which keeps the same strings and resolves to this app's resources no matter what is imported.

The log hookup currently assigns Logger.LogEvent with =. That silently throws away any handler another component has already registered, and if LogEvent is now a real event the assignment will not compile at all. Subscribing with += keeps the view-model null check and lets other listeners stay. The scenario, exam logic and settings view model need matching updates too: the ImeUtil path, the renamed enum members (Roma, Righty/Lefty, Finished, Enable, MoveNext), and the extra ExaminationListItem argument to the logic base. A test should check that VideoService.Current.EnvironmentService is the app's environment after startup. It should also check that a handler registered on LogEvent before startup still fires after the app adds its own.